The lucky number generator never produces 49, although the draw is meant to cover 1 to 49. Also, when I go from the result screen to the questionnaire and back, the extra balls are drawn again, so the numbers I was shown change. I want 49 to be possible, and the results to stay the same when I come back to the screen.

Every draw here calls Next(1, 49): the main loop that fills arrList and the three single-ball redraws that fill arrList2. The upper bound of Next is exclusive, so 49 can never come out. The fix is to raise the bound to 50 at each of those calls, not to add one to the result afterwards, because adding would shift the range to 2–49 and drop 1. The duplicate checks against arrList and arrList2 stay as they are. The other two language screens have the same calls and need the same change.

The second problem is in the block that calls PerformClick on ball2, ball3 and ball4. That block is probably reached through mustScan each time the window gets focus again, and nothing ever sets mustScan back to false, so every return from the questionnaire redraws the extra balls. I will set mustScan to false right after those clicks, so the redraw happens only at the first focus, and I will do the same on the other screens. The tests should check two things. First, that 1 to 49 are all drawn over many draws, with no duplicates and none outside that range. Second, that after coming back from the questionnaire the nine numbers and the lucky number are the same as before.